The compiler leaves variables without usable addresses. Globals that survive dead-code removal are never laid out, so they have no address when code is generated. Local variables inside function bodies are sized but never placed, so they do not get a frame offset after the parameters. Bit variables start one byte too late: with 3 bytes before them they should begin at bit 24, but they begin a byte further on. Compiling a function with no return type crashes. Every kept global, parameter, local and bit should get a correct, non-overlapping address.

Right now `Compile` calls `RemoveUnusedSubItems` and then goes straight to `GenerateCodeForVarList`. Nothing sizes the root class in between, so the globals it holds never get addresses. The root class is the natural place to size them. Doing it after the unused items are removed means only kept globals take space, and their use counts are collected along the way.

In the bit layout, the code opens a new byte by incrementing `ByteCount` and then computes `BitPos = ByteCount * 8`. That puts the first bit in the byte after the one just reserved, so with 3 bytes already used the bits start at 32 instead of 24. That byte belongs to whatever is laid out next. I swap the two statements: take the absolute bit position from the current count, then reserve the byte.

`CalcSize(TFunctionDef)` reads `fd.ReturnType.ByteSize` before checking for null, so a function with no return value dereferences null. I fold the null test into the early-return condition. The function then lays out the return value and the parameters, but `CalcSize(fd.Code)` only sizes local declarations and never assigns them an `Address`. The token walker has no idea where the frame stands. I could pass an offset through every `CalcSize(TToken)` call, but that overload recurses widely and its signature is shared with other callers. A field, `FrameByteCount`, is simpler. Before walking the body I set it to the byte count reached after the parameters, and each local in a declaration list takes the current value and advances it by its `ByteSize`. Function definitions can be reached while another function is being sized, so I save the old value and restore it afterwards to keep the outer frame intact. Locals in sibling blocks get distinct offsets rather than shared ones. That wastes some space but never overlaps. Whether the globals themselves should also draw from this field needs a look once the root-class sizing runs.

Tests should pin down several layouts. With a short return, a long parameter and an int local, the parameter sits at 2 and the local at 6. A bit declared after 3 bytes gets `AddressBit` 24, and the next byte variable lands at 4. A function with a null return type compiles without error. A kept global gets an address and a removed one does not consume space.